When a Yogsothoth key is picked up, dropped, and picked up again, it ends up drawn in the wrong place on the z axis. It should always hang at the same depth in front of its carrier, however many times it is picked up, so it stays visible and consistent.

Today, when a carrier picks up the key, the script attaches it with a joint and moves it to 0.7 below the carrier, 2 units nearer on z than its current transform.position.z. That offset is relative to wherever the key happens to be at that moment. If the key is still offset from an earlier pickup, or it is picked up again before its z is restored, each pickup subtracts another 2. The key drifts further forward every time. I will record the key's z once in Start as origZ and compute the carried position as origZ minus 2.0. That makes the depth absolute and repeatable.

I considered restoring z on release instead. That spreads the fix across every release path, and it still depends on those paths running in the right order. A fixed baseline is simpler. Reset probably also needs a look, to confirm whether it should put z back to origZ alongside origRadius. A test should pick the key up several times, with drops between, and check that z equals the starting z minus 2 each time.